The full network scan and the multi-device add each lock the UI and start the background worker on the main tab. Both do it with the same ten-line block of code. The two copies can drift apart, and then one path could leave a tab unlocked or fail to set the start flag. The sequence should be defined once so that both entry points always behave the same. The user-visible behaviour should not change.

Right now the full-scan handler, after the user confirms the Yes/No prompt, does the following itself. It selects tab_mainprogram, disables bt_start_worker, enables bt_stop_worker, and disables combo_main_tasklist, tab_settings, tab_devicemgmt and tab_extras. It then sets flag_ui_start, clears the task selection and calls main_worker.RunWorkerAsync("#fullscan#"). The add-device handler does exactly the same after AddDevice returns true with input other than "#cancel#". The only difference is that it passes "#multiadd#" plus the user input plus "#". The order matters: the tab has to be switched before the other tabs are disabled, because progress is reported on the main tab.

I'll move the sequence into one private method in the window class that takes the worker argument string, and call it from both places. The comment about why the tab switch comes first goes into that method's summary. I could instead fold the full scan into the regular start handler, but that one is driven by the task combo selection, which these paths clear. A plain helper keeps things simpler. The add-device handler sits in another part of the class, so it has to change as well.

The behaviour stays the same. RunWorkerAsync still throws if the worker is already busy, exactly as before. A check should confirm that both paths select tab_mainprogram, disable the five controls, set flag_ui_start, null the selection, and pass the right argument string.